When the mod is switched off in the config and reloaded, a window that was already open should close right away and stay closed. Neither the "quadro" command nor the F7 key should show or reopen it while the mod is disabled.

The test sets "Ligado = false" in Partida.Cfg and runs "recarregar". Besides the "dica 1" and "bolsa" output, it then only checks that "tecla F7" reports "(janela fechada)". That check does not prove the window was closed. Plugin.Aberto is probably still true from before the reload, so anything that draws the window from that flag, such as "quadro", could still show it. My guess is that the reload path reads the disabled setting but leaves the open state alone. The fix should clear that state when the setting turns off. Gating each entry point on its own would leave the stale flag behind.

I also need to check where "quadro" and the F7 handler decide to draw, so both respect the disabled setting. The test should run "quadro" before F7 and expect "(janela fechada)" from each. It should also assert that Plugin.Aberto is false, so the closed state is pinned directly and not only through the printed output.